The console dialog tests carry their own private reflection helper for reaching the dialogs' private widgets, such as the To, Subject and Body entries and the OK button. New tests for the Windows Forms deployment wizard need the same kind of access, plus a few more helpers, and copying the reflection code into every test class would let the copies drift apart. All test classes should get private-field access from one shared place, and the console dialog tests should behave exactly as they do now.

ConsoleDialogTests has a private static Field<T>(owner, name). It walks from the owner's type up through its base types and asks each one for an instance field, public or non-public. It returns the first match cast to T and throws MissingFieldException if no type has the field. This is the only reason the file imports System.Reflection. Every test in the file uses it to reach widgets the dialogs keep private: toTxt, ccTxt, fromTxt, subjectTxt, bodyTxt, myEmailChk, targetTxt, usernameTxt and okBtn on the delivery dialogs, and delivStore, delivTree and addBtn on ReportDeliveryPage.

The wizard tests I am adding need the same lookup. They read the WizardControl behind MainForm and the text stored in Mono's message box form. They also need a way to call private methods, a scratch temp folder, a way to run a program and capture what it prints, and a way to put a fake program first on PATH. If I keep this helper private and write another one in the wizard tests, I end up with two copies of the same base-type walk.

So I am moving it into an internal static class, TestUtil, that every test class can use. Field keeps the same loop, the same cast and the same MissingFieldException. Its binding flags now include Static as well. That is harmless for these tests, because each name they look up is an instance field, and a static field of the same name would only be picked up if it existed. The neighbouring helpers (Call, TempFolder, Run, FakeProgram) go in the same class so nothing is scattered. Call unwraps TargetInvocationException so a test sees the real exception.

I considered an extension method or a shared base class for the test classes, and rejected both. WizardTests already implements IDisposable and runs its own static setup, so a common base class does not fit. A plain static class called with its name keeps each call site clear about what it reaches into.

In ConsoleDialogTests, the local helper and the System.Reflection import go away, and every Field call becomes TestUtil.Field with the same type argument and field name. That includes the fillTo lambda, where the owner is a Window passed in by Answering. The lookup starts from the runtime type, so it still finds fields declared on EmailDeliveryDialog. The static constructor that calls Application.Init stays as it is. Nothing about which widgets are read or set changes, and the order of clicks and assertions stays the same.

The test that matters here is the existing suite itself. Every console dialog test must still pass unchanged: the email defaults and address normalisation, the From/To/Cc warnings, the ftp validation through okBtn, and the delivery page's add flow. A wrong field name should still fail with MissingFieldException naming the field rather than with a null reference. I still need to check that TestUtil gets compiled into the same test assembly as both ConsoleDialogTests and WizardTests, since it is internal.